A malformed level map currently leaves the game with no plates: the generator's plate count is 0 and nothing can be played. Instead, the game should fall back to the scene's own per-level counts, 5 begin plates and 3 easy ones, so the run stays playable and passing a plate still scores. Levels past the end of a short boost list should still build a tower, and from level 25 on, plates should animate again after a restart. Rotation checks on plates and on the tower should read local angles, not world angles.

The existing test treats a malformed level map ("5,5|3") as something that leaves numberPlate at 0, and calls that "keeping the scene counts". That is a dead end for the player. The behaviour I want is the reverse: a map that fails to parse gets ignored, and the generator builds from the scene's defaults, 5 begin and 3 easy plates, for 8 in total. I am renaming the test to say it plays on the scene counts. I am also giving it a map that is wrong in a different way ("5,5|3,3|0,0"). Passing one plate and seeing a score of 1 shows the fallback is a real, playable tower and not just a number.

The level_boost case covers another gap. With a boost list like ",,", a stored level of 25 or 50 is probably indexing past the list's end, so the tower may fail to build. I will check both levels, and expect more than two plates after a short wait. The animation part needs care. A fresh plate's first Start turns its animator off, so checking right after load would tell me nothing. The test therefore restarts through state FINISH, waits 1.5, and then expects at least one plate with its animator enabled, since a restart builds from plates already in use.

On angles, I am switching the plate and tower assertions from eulerAngles to localEulerAngles. The tower's drag rotation and each plate's turn are set relative to a parent, so world angles would also pick up any rotation of the parent. Local angles state what the game actually sets: four distinct plate turns, and a tower at 45 after dragging 90 and at 30 after dragging -30. The generator and plate code that this relies on still needs a look on my side.